Two save paths lose or break data on the client. When a product manager is assigned to goods while a goods window is open, that window still holds the row from before. If the user then changes another field, such as packaging, and saves, the assignment must not be undone. The answer from saving translations must also fit back into the edit window's own rows, matched by their key (company + ID), without failing. Both cases should be covered by tests so that neither quietly comes back.

Today the goods test only checks that AssignChanpjl writes str_Chanpjl on Base_Shangp and refuses an unknown goods ID. It never saves from a window that loaded the row earlier. If MultiTableSave writes back every column of the changed row, the row's old str_Chanpjl probably overwrites the new manager without any warning. The translation test checks only that TranslateSave's answer is non-null, and then checks the database. It never feeds that answer back into the client's dataset the way the edit window does.

For goods, I load the SP0002 row first, key it on int_ID and accept changes, so it looks like an untouched window row. Then I assign the manager, change str_Baoz to "Reels" and send ds.GetChanges() through MultiTableSave. I check that str_Chanpjl is still TEST and that str_Baoz is now Reels. That pins down both sides: the stale value must not win, and the real edit must still be saved. A save that drops the whole row would pass the first check and fail the second. The save path probably has to write only the columns the user changed, or keep the manager column out of the goods save. Which of these fits still needs a look at the server code.

For translations, I keep the returned dataset and call ds.Merge(back, false), as the window does. The merge matches rows on the client table's key (company + ID). So the returned table has to carry matching key columns and a compatible schema, or the merge fails. The existing checks on Sys_LanguageContent and the untranslated view stay as they are.